The Access and MySQL connection tests each repeat the same four-line check that a table appears in the structure tree with its column names and types and also appears in the tables list. I want that check shared so the tests stay short and consistent and a fix lands in one place.

Right now the Access connection test looks up the "goods" node in Form.trvStructure. It compares the node's child texts to the column names and each child's first sub-node text to the type names, then asserts that Form.lstvTables contains the key. The MySQL test does the same thing for "people" with types like "int(11)" and "varchar(50)". Only the table name and the two arrays differ, so the logic belongs in the FormTests base class, which already holds shared helpers such as SelectTable.

I'll add a protected helper there that takes the table name plus the column and type arrays, and call it from both tests with their current values so the assertions stay the same. Assert.Equal is still compared on sequences, so ordering is checked as before. While I'm editing the MySQL tests, I'll inline the row index from Form.dgvValues.Rows.Add() into EditCell. Other test classes may have similar blocks, and they still need a look.